In a game against the computer, after the player concedes, the ball waits on the player's own side of the table. If the player never touches it, the computer cannot serve and the match stalls instead of running to its end. Every round should start with the ball where the computer can reach it too. Also, a revive earned in a match the player quit should not carry over into the next match.

Today, preparing a round zeroes the ball's velocity and places it on the side of whoever let in the last goal. `_lastGoal` records the scorer in `Goal`, so y is 1 after Player One scores, -1 after Player Two scores, and 0 only before the first goal. Once the computer has scored, the ball waits at y = -1, on the human's side. The AI probably only goes after a ball within its own reach, so an idle human leaves the round stuck in play. I could teach the AI to cross into the other half. But putting the ball at `Vector3.zero` every round is simpler and fair to both sides. Nothing else reads `_lastGoal`, so I am deleting the field, its reset at match start and its assignment in `Goal`.

While I am in the match-start code, I will clear `RecoverLife`. Right now it survives from one match to the next: a revive left over when a match ends by Quit stays set in the next match. This setup already resets the scores and the AI, and this belongs with that. Whether anything else also clears it still needs a look. A test should drive a match on Easy with no human input. It should let the computer win 7–0, check that the goal and win effects appear, and check that the menu returns and the table is torn down with no errors logged.